The members of the engine's object-type enumeration are named inconsistently. Some are all caps (TEXTBOX, NOTE, PUNCH_TEXTBOX, SMARTART), some are PascalCase (Theme, Title, TextBox, SubTitle, Layout, SmartArt, CenterTitle, Table, Text, NoteTextBox), and several concepts are spelled more than one way. The bullet-sign type has the same problem with None. Callers across the presentation and design layers have to guess which spelling applies, and the mix is a likely source of mismatched types. The wanted outcome is one uniform upper-snake-case naming scheme that every layer uses.

In this file the slide-level code collects textboxes, their left positions, tops, widths and heights. It also has PredicateTextBox. Each of these filters _pObjects by comparing obj._type with N_EngineGlobals.ObjectType.TEXTBOX. The design side checks ObjectType.TextBox, note boxes use either NOTE or NoteTextBox depending on the layer, and punch boxes use PUNCH_TEXTBOX or PunchTextBox. The enum has grown spellings of mixed case and mixed shape. Code that should match the same kind of object can therefore end up comparing against different members.

I am renaming the members to one upper-snake form: TEXT_BOX, NOTE_TEXT_BOX, PUNCH_TEXT_BOX, SMART_ART, THEME, TITLE, SUBTITLE, LAYOUT, TABLE, TEXT, and BulletSignType.NONE. I considered keeping the old names as aliases, but that would keep the confusion alive. A plain rename makes the compiler flag every stale use.

In this file the work is mechanical. Each TEXTBOX check becomes TEXT_BOX and the surrounding logic stays as it is. Pr_TextBox's constructor has to pass TEXT_BOX as well, or these filters would stop matching. I also need to look at the enum definition, and at ObjectType_Func.convertString and any string round-trip. If layout data stores type names as text, those string mappings probably need to keep accepting the stored values.

A test should build a slide containing a Pr_TextBox, a Pr_NoteTextBox and a Pr_PunchTextBox. It should confirm that the textbox, X, Y, width and height collectors return only the plain text boxes. It should also check that convertString maps layout strings to the renamed members.